When the example tool runs with a marker type that no recognizer handles, it crashes with an unhandled exception instead of explaining the problem. It should print a clear message naming the unsupported marker type, release the recognizer, and exit with a nonzero code.

Right now the example calls recognizer.RecognizeMarkers(settings, frame, ref result) and chains .ToList() straight onto the result. If no recognizer matches settings.MarkerTypeId, that call probably returns null rather than an empty sequence, and ToList on null throws ArgumentNullException from inside the picture loop. The user sees a stack trace with nothing about the marker type. I could wrap the loop in a try/catch, but that would also hide real failures. It is cleaner to keep the result in a local, test it for null, and only then build the list.

On null I print "no recognizer handles marker type {0}" with settings.MarkerTypeId, dispose the recognizer because this early return skips the normal cleanup, and return 1. It still needs checking whether frame or anything else created before the loop also needs disposing on this path. A test should pass an unsupported marker type and confirm the message appears, the exit code is 1, and no exception escapes.